The TELDANIA code does not compile, which blocks work on the new goods-receipt and statistics screens. In the query that filters by article codes and by card data, the parameter type is written in a form the Pervasive client library does not accept. The file also imports a Stimulsoft namespace that it does not need and that probably gets in the way of the build. The project should build cleanly again. The article-code and card filters should keep sending the same values under the same parameter names, so that query results do not change.

The query builder here creates parameters in two loops. The first adds one parameter per entry in sListKZWerte, named "ArtikelKZ" plus the index. A single code contributes one value and a range contributes two, in the order they were written. The second loop walks sListKarten2 and adds fourteen parameters per entry, "Karte_A" through "Karte_N" plus the index, each set to the same card value. Every one of these calls passes PsqlDbType.Varchar as the type. That spelling is almost certainly what the compiler rejects: the enum member in the Pervasive.Data.SqlClient provider is probably spelled VarChar, and C# identifiers are case-sensitive. Until all fifteen call sites agree with the real member name, nothing in this assembly builds.

The fix is to spell the member as VarChar at each call. I considered switching these parameters to the generic DbType.String, or building PsqlParameter objects by hand. Either would work around the naming, but it would also change how the provider types the value. There is no reason to touch behaviour when the intent was plainly a variable-length character parameter. Keeping the provider-specific enum keeps the parameter types exactly as designed. Parameter names, order and values stay as they are, so the SQL text that references ArtikelKZ0, Karte_A0 and so on needs no change.

The second issue is the using directive for Stimulsoft.Report.Dialogs at the top of the file. The file still uses Stimulsoft.Report and Stimulsoft.Report.Components for the report output, but I don't believe anything here uses the dialog types. That namespace probably adds names that clash with Windows Forms types in scope, or it may not resolve against the referenced Stimulsoft assembly. Either way, the cleanest fix is to drop the directive rather than qualify or alias it. Before removing it I still need to search this file for any StiForm-style dialog type it might reference. If one turns up, I will fully qualify that single use instead. The same cleanup is being made in another file of the project, which also loses Stimulsoft.Report.Dialogs and Stimulsoft.Base.Localization, so the two stay consistent.

This goes alongside the new formTELDANIA and formTELDANIAstatistik sources, which share the Psql connection, command and adapter. Once this file compiles, those can be built and exercised. I should also grep the rest of the project for other PsqlDbType.Varchar occurrences outside these two loops, since the same misspelling may have been copied elsewhere. The unrelated Bestellvorschlag protocol text tweak in KAWEBVSQL needs nothing from this file.

Edge cases are few, because runtime behaviour is meant to be identical. An empty sListKZWerte or sListKarten2 still adds no parameters, because both loops are bounded by Count. A range in the article-code list still yields two consecutive indices. I also want to confirm that the command's parameter collection is cleared before these loops on repeated runs. If it is not, reusing cmd would trip over duplicate names. The lines around these loops don't settle that, so it still needs a look.

For testing, the first check is that the solution builds without errors in this file. After that, I want a run of the statistics query with a single article code, with a from/to range, and with several cards selected. The rows returned should match what the same filters produced before the breakage, and the parameter count on the command should equal the number of values plus fourteen times the card count.